The zoo game tests never check which animals are visible in a round. An easy round should show only the single animal, so food dropped on another animal does not count. Hard rounds should show the whole group. Without a test, a regression here would go unnoticed.

In the test scene setup, the animals in each container are built by a helper that gives each one a collider so food can be dropped on it. The first animal is marked isSingleAnimal. Every animal currently starts active. Because of that, a test cannot tell whether a round itself shows or hides animals. Once the helper hides each animal until a round reveals it, visibility becomes something the game must do, and a test can check it.

The new test loads the game and checks three things. The current container holds more than one animal. Only the single animal is active in the hierarchy. Dragging zooCrate1 onto animals[1] leaves gameCounter at zero. It then plays three easy rounds and expects currentDifficulty to be 2. At that point every animal in the new current container should be active. Hiding the animals in the scene helper is the other change this depends on.